The Playlive and Belvinia model and service classes carry XML doc comments that mostly restate member names. Examples are "Account logged in" and "Unique label of the resource in its application." This boilerplate buries the few comments that say something a reader could not guess. Strip the redundant summaries and keep only short notes that carry real information, such as which timestamps are in UTC or which field is the display name.

BaseResource currently documents every property with a summary block. Label, Type, Properties, CreatedBy, ApplicationId and IsPublic are self-explanatory from their names and types. Three comments add something. Description is the display name, which the name alone does not say. Created and Updated are stored as UTC. I keep those three facts as one-line comments and drop the rest, including the class summary that just lists the fields. I'm doing the same sweep across IResource, Entity, the Session classes, the resource entity subclasses, ItemFactory and the PlayliveService base. In PlayliveService the path-building rules are real behaviour, so there I condense the summary rather than delete it.

I'm choosing plain // comments over trimmed /// summaries on purpose. Trimmed summaries would still feed IntelliSense, but they would also reintroduce the tag noise. If the project turns on XML documentation output with warnings-as-errors, missing-doc warnings could break the build, and the build settings still need a look for that. No behaviour changes: property names, types and accessors stay exactly as they are. A test wouldn't catch anything here beyond the existing suite still passing and the build staying clean.